The spectrum code has casts that do nothing, such as a (double) on a divisor whose numerator is already a double, and (int) on a Count that is already an int. They clutter the code and trigger analyzer warnings. I want them gone, with behavior exactly the same.

In the sort routine, the ratio (Count - LastSortedPeakIndex) / Count already has a double numerator. C# promotes the int Count to double on its own, so the second (double) cast adds nothing. The result stays 0.7 for Count 10 and LastSortedPeakIndex 3, which is above 0.5, so QuickSort still runs. GetHashCode returns Count, which is already an int, so the (int) cast is dead weight. The hash still depends only on the peak count.

I am only dropping the redundant casts, not rewriting the expressions. That keeps the meaning provably the same. The first cast on the numerator has to stay, or the division becomes integer division and the threshold breaks. The same cleanup applies in the averaging code (matchCount over peaks.Count, an upcast in MergeProperties) and in the peak-array loader (as TPeak on the indexer, a uint cast on ReadUInt32). A test should pin down that sorting picks the same path at the 0.5 boundary and that GetHashCode still equals Count.